Area calculation gets the ellipsoid wrong for some China geodetic references. When a geographic reference carries a China CGCS2000-style name other than the exact full name "GCS_China_Geodetic_Coordinate_System_2000", for example "GCS_China_2000", it is not recognised as CGCS2000. The area then comes out wrong or as -1. Separately, GetIntersectArea adds a -1 "no ellipsoid" result into its running total as if it were an area, which gives nonsense sums. It also never releases its feature cursor. Such names should measure the same as EPSG 4490, and an unknown ellipsoid should yield -1 from GetIntersectArea.

In GetArea the spatial reference name is upper-cased right away, and the comment says every later Contains test must use upper-case text. The geographic CGCS2000 branch breaks that rule. Its Equals test ignores case, so the exact full name still matches. The two fallbacks, Contains("GCS_China") and Contains("Geodetic_Coordinate_System_2000"), are mixed-case, so they can never match an upper-cased string. A name like "GCS_China_2000" therefore falls past this branch and never reaches Spheroid.CGCS2000_Geographic. I could switch those calls to case-insensitive comparisons. The rest of the method relies on the upper-casing, though, so the smallest fix that stays consistent is to write the literals in upper case. I will also trim the comment that wrongly says the mixed-case tests are compared against the upper-cased name.

GetIntersectArea loops over the cursor and adds GetArea of each intersection. GetArea returns -1 when it has no ellipsoid. With many features, those -1 values are added together into a negative total that looks like a real figure. Every feature in one feature class shares the same reference, so the first negative result is final. I will return -1 straight away instead of trying to skip that feature or keep summing.

The method never releases the cursor from featureClass.Search. That is a COM object, and cursors left open can hold locks or connections. I will wrap the loop in try/finally and call Marshal.ReleaseComObject there, which needs System.Runtime.InteropServices. The early return inside the try still goes through the finally, so the cursor is released on every path.

For tests, the helper reference that stands in for an unknown ellipsoid should become an IGeographicCoordinateSystem taking any name. Then the CGCS2000 branch, which first checks is IGeographicCoordinateSystem, can be exercised at all. One test should check that "GCS_China_2000" gives a positive area equal to the area of the same rectangle under reference 4490. Another should give a feature class a reference named "Unknown" and check that GetIntersectArea returns exactly -1 even when several features touch the parcel.